The breakthrough bonus dialogs still read the quest map's portal bonus entries as their own staticdata portal_bonus type. Elsewhere, map data now deals in the shared map object type. These dialogs need to use that same type, so the bonus shown and awarded stays consistent with the rest of the maze.

When a floor is broken through, the code checks that quest_map.portal_bonus is non-empty. It then puts entry 0 into dd_DataCommon.root.rewardData and opens BREAKTHROUGH_BONUS_DIALOG. On "Button_Ok" it does the same with entry 1 and chains to OnMugenResultDialog. Both places declare the local as staticdata.portal_bonus. The quest map's objects are now handled as map_obj, the same type the gimmick controller consumes from cells and the maze tests build attributes from. So portal_bonus probably holds map_obj now, and the old declaration no longer matches.

The fix is to change only the two local declarations. The assignment to rewardData and the dialog flow stay as they are. rewardData has to accept a map_obj, and the breakthrough bonus dialog has to read one; both still need a look. The two-entry assumption stays: a non-empty array is still indexed at 1. A test should check that each confirmation shows entries 0 and 1 in that order.